In the pile-group result-reading code, the calls that wait for OpenSees/Tcl output files to appear rely on the unqualified name WaitifFileExists. Everything else around them, including the WaitFileToOpen call just before, is addressed through ModMain. This is inconsistent. It also depends on implicit module-member lookup, which becomes ambiguous or breaks if another module gains a member with the same name. The wanted outcome is that these file-wait calls in the static, eigen, cap-spring, dynamic and pushover readers name their home module explicitly. Their behaviour must stay exactly the same.

Each result reader in MOD_PyPileGroup uses the same sequence before it opens a StreamReader on a Tcl output file. It calls ModMain.WaitFileToOpen on the path and then calls WaitifFileExists on the same path with the same 0.1F and 1.5F arguments. The first call is qualified and the second is not. The pattern covers the dispSlab, raftstressSlab and stressSlab files for static and dynamic runs, the eigen mode file, stressCapsprings.txt, and PushOverOut.out in both pushover branches. The unqualified call compiles only because VB.NET module members are reachable without the module name. That lookup is fragile once more than one module exposes a member with the same name.

The cause is not a logic error in the waits. It is how the name is resolved. Related files are being moved to explicit ModMain qualification in the same way. In MOD_DeepCalculator, Y_surfaceGeneral becomes ModMain.Y_surfaceGeneral. In MOD_PileSettlementAnalysis, NonHelicalSections becomes ModMain.NonHelicalSections. In MOD_ExternalLoadImporter, UnitConversion and DetermineUnitConvertor get the prefix. Reports does the same for HelicalAnchors. Those edits suggest the project is removing reliance on implicit module lookup, probably so that a conflicting or relocated member cannot silently rebind these calls. This module should follow the same rule.

I could add an Imports alias, or change WaitifFileExists itself. Neither suits a mechanical cleanup, and the neighbouring ModMain.WaitFileToOpen call already shows the convention the code expects. Prefixing each call with ModMain is the smallest change. It matches the line directly above every occurrence, and it keeps the method name and its argument list unchanged. I will not touch the paths, the 0.1F/1.5F arguments, or the order of the two waits.

First I need to confirm that WaitifFileExists really lives in ModMain and is accessible from this module. If it is declared elsewhere, the qualified call will fail to compile or, worse, bind to a different overload. I should also search this module for any remaining unqualified WaitifFileExists calls so the result is consistent. The two pushover branches are nearly identical blocks and both need the change.

There are a few edge cases. The pushover branches wait on "PushOverOut.out" but delete "PushoverOut.out", and they log "PushOver.out". That mismatch in case and name is outside this task, and I leave it alone. The eigen path is built from six pieces, tclSaveDir, "eigen", eigenmode, "Slab", foundationid and ".txt", and only the qualifier changes there, not the concatenation. The raftstress reads sit inside conditional blocks. Their waits still run only under the same conditions.

Verification is mainly that the build compiles and nothing else changes. A useful regression check runs a static pile-group analysis and a dynamic one, plus an eigen and a pushover case if the fixtures allow. It should confirm that the slab displacement, raft stress, slab stress, cap spring and pushover results read back the same as before. It should also confirm that a missing or late output file still gets the same wait behaviour instead of an immediate open failure.